Tests that need a ticket with a guide, currency, hotel, operator or ticket number each build and save it by hand, because the shared ticket helper only takes a date, adult and child counts and a sale date. This duplicates the save call and lets tickets drift apart, for instance some without State = Added. Every test should create tickets the same way.

Today the shared Ticket helper fills in TourDate, Adult, Child, SalesDate (defaulting to the day before the tour) and State = Added. It then saves through rClient.UpdateTicket with five false flags and stores the returned RecId. Any test needing more fields copies that whole sequence instead. One local helper in a Tours fixture even omits State, so its tickets are not saved the way the others are. I would rather not add a parameter for every field some test needs. Instead I give the helper an optional Action<Ticket> that runs after the defaults are set and before the save. Callers can then set or override anything, State and SalesDate included. Because it defaults to null, existing callers need no changes.

Next I replace the hand-built tickets with calls to the helper. That covers the commission Sell, the vehicle/hotel/operator loop, the guide-performance tickets and Sold. The Tours fixture helper keeps its own signature but forwards its extra fields and its own more callback through the new hook. Those Tours tickets now also get State = Added. The tests that use them should be rerun to confirm their totals still hold.